In the login test that starts the SQL Server stub on a free port, the "127.0.0.1,port" server string is built twice, once for storing the connection and once for checking the login form. If the two copies drift apart, the test stops checking what it means to. It should build the string once.

Today the test grabs a free port from a listener and starts the stub under mono with that port and the sa password. It then concatenates "127.0.0.1," with the port when calling Store for the "Prod" entry, and does the same concatenation again when passing the expected value to check against the frmLogin from ShowLogin. The two expressions happen to match now. But if someone changes the host or the separator in only one place, the test would compare against a server the stub isn't listening on.

I'll compute the string once into a local called server, right after the port is known. Then I'll use it in both the Store call and the check call. Process startup, the ReadLine wait and the Kill in Finally stay as they are, and the stub still gets the bare port. The test's meaning doesn't change: the login form should show exactly the server that was stored.